On the vital-signs chart, the "脉搏" and "体温" scale names sit in the top-left corner of the label column, apart from the numbers. The topmost scale values, 160 and 42, are printed at the top line too. The names should stand on that top line, centred over their columns, so each scale reads clearly without overlapping text.

Right now the scale column draws "脉搏" in red and "体温" in blue at fixed offsets (x 8 and LabelWidth/2 + 8, y ChartTop + 2). The degree loop runs 35 through 42 inclusive. Each degree places the pulse value (20 + (degree − 35) × 20) in a centred 14-pixel-high cell in the left half, at chart.ValueToY for that temperature. So the 42 row sits near ChartTop, and the names float in the corner instead of labelling anything, possibly crowding those top numbers. I want the names to take the place of the top row. I compute topY from chart.ValueToY(42, ChartValueType.体温) and draw each name in the same kind of cell the numbers use: left half for pulse, right half for temperature, y − 7, height 14, CenterFormat. Then I stop the loop before 42, so 42 and its pulse value 160 are no longer printed there.

Tying topY to ValueToY is better than a second hard-coded offset, because the labels then follow any change in chart scaling. The bottom value, 35, is still drawn. A check should confirm the names centre on the 42 gridline, and that no number prints at that height any more.